Converting an old configuration database loses each entry's output settings. An entry described as "PNP/Sourcing, Normally Open" and one described as "NPN/Sinking, Normally Closed" both come out with the same EEPROM image. The generated comment also does not show the channel 1 output mode and type that the description names. After conversion, each image should carry the output mode (N.O./N.C.) and type (Sourcing/Sinking) from its old description. The user comment should list them, for example "Channel 1 N.O., Channel 1 Sourcing(PNP)". Without this, converted configurations program devices with the wrong outputs.

Byte 5 of this memory map packs eight boolean options, one per bit, and the comment above the block says that entries at the same address must keep their bit numbers distinct. Bit 0 is bound to `ADCHANNEL`, bit 2 to `ADSHOT` and bit 6 to `ADCY`. Each is an `EIBOOL` with read-write access and an enum pair of text IDs. The other bits go to `ADMULTIBIT`, `ADSINK`, `ADAS`, `ADCX` and `ADYI`, and I leave those alone.

When an old entry is converted, its description should turn into channel 1 output settings in the image. That probably happens by setting the channel 1 type-flag items by memory ID. In this model those settings sit at bits 0, 2 and 6 of byte 5, but the map files them under `ADCHANNEL`, `ADSHOT` and `ADCY`. So a lookup by the type-flag IDs probably finds nothing here. The write never reaches the image, and two entries with opposite descriptions end up byte-for-byte the same. The comment text built from the image is missing the channel mode and type for the same reason.

The fix is to bind those three bits to `TYPEFLAG1RST0`, `TYPEFLAG1RST2` and `TYPEFLAG1RST6`. The address, bit numbers, access, memory type and text ID pairs stay exactly as they are. One alternative is to keep the old IDs and teach the conversion to map type flags onto them for this model. That puts model-specific knowledge in the wrong place, when the memory map exists to say which ID lives where. Another alternative is to add new entries alongside the old ones. That would put two IDs on the same bit, which the comment warns against, so I rename them instead.

A few things still need a look. The three `TYPEFLAG1RST*` values must exist in `BralaVex.EMemoryID`. Any code that reads or writes `ADCHANNEL`, `ADSHOT` or `ADCY` for this model will no longer find them at byte 5, so I need to search for those uses before I trust the rename. I also need to check that the other items on byte 5 keep their bits, so no two entries collide. The enum text pairs (0x3f6/0x442, 0x404/0x44f, 0x3fb/0x446) stay with their bits, so the labels the UI shows for them should not change.

The conversion test should seed two old rows with opposite descriptions: PNP/Sourcing, Normally Open, and NPN/Sinking, Normally Closed. After conversion it should check that both names appear in the configuration list. It should check that the voltage type carries over. It should check that the two EEPROM images differ. Finally, it should check that each user comment begins with the matching channel 1 text, "Channel 1 N.O., Channel 1 Sourcing(PNP)" for the first row and "Channel 1 N.C., Channel 1 Sinking(NPN)" for the second.